Some game classes carry public accessors that exist only so tests can inspect internal state, such as the PVP battle history's per-kind lists. These should go, so the production API stays minimal and tests check behaviour through the real public surface instead of test-only hooks.

The network test HistoryKeepsTheSeasonsFightsByKind replies to GET_MATCHING_HISTORY_PVP with three history entries, sets the season to 3, and then asserts through PVPBattleHistoryManager.GetBattleHistoryInfos. That method only hands out the private _categorized lists, or an empty list if a kind has none, and nothing else in the game probably needs it. I'm taking it out of the manager, so this test can no longer compile. The game-side unit test of sorting and categorizing in the PVP tests relies on the same accessor and goes too. I could rewrite the checks to read _categorized through reflection. That would only bring the same coupling back in a more fragile form, so I'd rather drop the tests.

The whole-ranking test above this one stays. It still uses GetUserRankInfo, which remains public. I still need to search the project for any other caller of GetBattleHistoryInfos before I delete it. The same cleanup reaches a few more places: SystemNotificationManager.count, plus assertions in other tests on fields like leftTime, isPushButtonEnabled, MessageBoxManager.current and the side-story reward flag. After this, the remaining tests in these files should compile and pass unchanged.